In this report view model, a missing To date passes validation whenever a From date is filled in. Also, for a vessel report with a bad date range, the print action falls through to the fleet branch instead of stopping. A To date should always be required, and an invalid vessel date range should print nothing.

The validation rule registered for ToDate sets "To date is missing." only when both FromDate and ToDate are null. So a user who fills in FromDate and leaves ToDate empty passes Validate(), and the report call gets a null end date. I'll make the rule check ToDate == null on its own and update the comment to say so. FromDate's own rule is not in these lines, so it still needs a look to see whether it has the same both-empty condition.

In the print method, the condition IsVessel && ValidDateRange() has a fall-through problem. When the vessel date range is invalid, the whole condition is false and control goes to the else-if on FleetControl.Validate(). That probably runs the fleet path for a vessel request. I'll nest ValidDateRange() inside the IsVessel branch so that a vessel request with a bad range simply does not print. Tests should cover three cases: FromDate set with ToDate null gives the ToDate error; a vessel request with an invalid range never calls Print and never reaches FleetControl.Validate(); a valid vessel range still prints.